The filing-risk checks report flags whose names are vague about what was actually found. "ActiveContent", "Attachments", "Forms" and "Encrypted" leave callers guessing. The flags should be named for the concrete thing detected: JavaScript, embedded files, form fields and encryption. Detection behaviour must stay exactly as it is today.

Today the inspection first handles a load failure. Error 4 (password) or 5 (security handler) maps to FilingRisks.Encrypted, and anything else maps to None. Once the document opens, it ORs together four flags: ActiveContent when FPDFDoc_GetJavaScriptActionCount is above zero, Attachments when FPDFDoc_GetAttachmentCount is above zero, Encrypted when FPDF_GetSecurityHandlerRevision is not -1, and Forms when HasFormFields is true. The FilingRisks members are being renamed to Encryption, JavaScript, EmbeddedFiles and FormFields. That matches the wider naming sweep, which also touches things like Score becoming Confidence. So this file has to move to the new names, or it will probably no longer compile.

I could keep the old names as aliases on the enum. But duplicate values in a flags enum make formatting and display ambiguous, so a clean rename is better. The mapping is one-to-one, and no condition or threshold changes. Both places that set the encryption flag, the load-failure branch and the security-revision check, must be renamed together. Anything that displays, localises or persists these flag names probably still needs a look. Tests should pin down four cases: a password-protected file yields Encryption, a file with a JavaScript action yields JavaScript, one with an attachment yields EmbeddedFiles, and one with form fields yields FormFields.